When a verification read clears a stage's pending ids but the plan still has pending ids, the stage gets an old plan timestamp instead of the time of this read. The stage's last verification time should reflect the read that actually cleared it.

Right now, once a stage has its own mutation and no pending verification ids left, its LastVerificationReadUtc is set to plan.LastVerificationReadUtc, falling back to DateTime.UtcNow only when the plan value is null. But the plan's timestamp is written just above only when the plan's own PendingVerificationObjectIds is empty. If the plan still has pending ids, its LastVerificationReadUtc keeps whatever value an earlier read left there. The stage then copies that stale value and looks as if it was verified before the mutations this read confirmed.

The aim is to share the timestamp only when this same read set it. I'll repeat the plan's empty-pending check alongside HasValue and use UtcNow in every other case. I'm not just checking for null, because that is exactly what lets the stale value through. The comment should say "when this read set it". A test should leave the plan with pending ids and a prior timestamp, clear the stage, and assert that the stage's time is newer than the plan's. A second test should clear both and assert that the two timestamps are equal.